Every time the agent builds its 32-pixel Windows icon from the bitmap, a native icon handle is created and never released. A long-running agent that rebuilds the icon repeatedly leaks GDI/user handles. The icon should be returned without leaking. This should also work under Mono.

Right now the method renders `Immagine(32)` into a Bitmap, calls `GetHicon()`, and returns `Icon.FromHandle` on that handle. The Bitmap is disposed by the using block, but the HICON is not. `FromHandle` does not take ownership, so disposing the returned Icon never frees it. Each call therefore leaks one handle.

I can't destroy the handle while the returned Icon still wraps it. So I'll wrap it in a short-lived Icon and `Clone()` it, which gives an Icon that owns its own copy. Then I free the original handle and dispose the temporary. Freeing means P/Invoking `DestroyIcon` from user32. Under Mono, `GetHicon` probably returns a libgdiplus image rather than a real HICON, so a `MONO` conditional binds `GdipDisposeImage` instead. Whether a MONO symbol is defined in the build configuration still needs checking. A test should call the method many times and check that the process handle count stays flat, and that the returned icon stays usable after the original handle is freed.